The Unity scripts in this project are full of redundant casts, most often around GameObject.Instantiate and on values that already have the target type. This clutters the code and hides the real types. We want these casts removed project-wide, with behaviour unchanged.

In GridController, rowWidth and rowHeight cast rowTemplate to BitControl before reading Size. In other files, row.control and window are cast to BitControl too. Those casts probably mean the fields are already declared as BitControl, or as a subtype of it. I need to confirm that type for each one before dropping the cast. Otherwise the compiler will catch a missing member, or overload resolution could change. AddNewRow wraps Instantiate(rowTemplate.gameObject) in "as GameObject". The generic Instantiate<T> overload returns GameObject directly, so the cast is dead. ResizeControls casts _rows.Count to float, but the int already promotes when it is multiplied by the float sum.

Other files need the same cleanup. Instantiate calls in MenuItem, TargetController and BlockController lose their "as GameObject" or "(GameObject)" casts. The LoadResObj calls in TargetController and BlockController depend on DataFile.LoadResObj returning GameObject, which still needs a look. If it returns Object, the non-generic overload gives Object, and GetComponent will not compile. A build plus a smoke test is enough to check this: spawn grid rows, menu buttons, targets and blocks, and confirm the grid height is computed the same way.